The Crew view-model project has accumulated a lot of stale and overlapping using directives. The mobilisation checklist tab view model imports many namespaces it no longer needs, among them SDBroker data-access namespaces, processor namespaces and several mobilisation sub-namespaces. Across the project, some files import namespaces that expose types with the same short name, so the compiler has to pick between them. I want these files cleaned up so each one imports only what it uses and every type name resolves to one unambiguous type. This makes dependencies honest, warnings quieter and later refactors less fragile.

Right now the mobilisation checklist tab view model pulls in a long list of namespaces. These include Framework.Crew.Common and its Constants and Extensions, several Start.Mobilisation sub-namespaces (CheckList.NextAssignment, ManualCheck.NextAssignment, ExternalCommand, AddTemplates), the SDBroker entity, factory, helper and Linq namespaces, a processor namespace, the confirm-message and popup namespaces, Data.Snapshot, Data.ManualCheckList, and a few navigation namespaces. From the file's current contents, none of these appear to be needed any more. Leaving them in suggests a dependency on the data-access layer that a view model shouldn't have. It also widens the set of names the compiler searches, which probably contributes to name clashes.

My plan is to remove only the using directives that are clearly unused and to leave everything else alone. Some remaining imports look just as odd, such as CefSharp, System.Windows.Ink and the Telerik fixed-document presentation namespace. I'm not confident enough about those to drop them in this pass, so they stay. I also need to keep the namespaces the class visibly relies on: the Tabs pattern, the ViewModelBase, Crew navigation, the Model, the Data and EntityWrapper namespaces, the SubViewModels namespace, Newtonsoft.Json and the Resource namespace.

The same cleanup has to happen in the other partial of MobilisationCheckListTabViewModel, and in a handful of other tab view models that carry dead imports. Where the project has genuinely ambiguous short names, trimming imports won't help. Those names are Module, CrewDocumentTypeLookup, UserLookupControlViewModel and the RecruitmentTracking request and response types. For those I'll add explicit alias directives pointing at the intended namespace, rather than fully qualifying every use site. The compiler is the real test here: the project must build without CS0104 ambiguity errors. Behaviour should be unchanged, since removing unused usings and adding aliases to the already-intended types doesn't alter what any code resolves to. Existing tests for the tabs should simply still pass.